Some locally defined flag names on the characters' flag words (mAnmF, mPrgF and similar) share bits with other names that set or test the same word. A name can then trip a bit it does not own, so states get falsely set or read. Each such name needs a bit of its own on its word.

Right now ChrMotionDefine.eFLAG defines EXCLUDE_MOTION as 0x00000004, MOVE_STOP as 0x00000080 and CTRL_TAKEONX as 0x04000000 as plain literals. These are not taken from ChrDefine or AtkCtrl, so nothing keeps them apart from the bits that other classes use on the same word. For example, ChrAnmFlag.TAIL_SCALE_UP and Define.eANMF.SKILL_CHAIN_MODE also sit at 0x00000004, which probably overlaps EXCLUDE_MOTION on the anim word. Names that point at ChrDefine stay as they are, because those are the real owners of their bits. The locally defined ones move to bits that are free on their own word. I am moving all three of these to 0x00000400. That only works if each is used on a different flag word, so I still need to check which word each one is used on.

The other flag classes get the same treatment, and the header comment in each one now records the rule. A test should set each moved flag alone and confirm that no other name on the same word reads as set, and the reverse as well.